Several artifact abilities trigger silently, so the player cannot tell when an artifact did something. This covers the critical-hit knockback and the extra gem drop on monster death. When one of these artifact effects procs, the game should show the matching artifact effect. That way players can see their artifacts working.

In Damage, the knockback branch treats two causes as one condition. One is the base 10% chance plus artifactAbility.kockbackRate. The other is a critical hit passing chanceCriticalKnockback. Both lead to the same KnockUp() call, so I can't tell which one fired, and the artifact-driven case gets no feedback. I'll split it into two else-if branches, keeping the same order and the BossType == 0 guard. The ordinary chance is tried first and just knocks up. The critical branch calls gm.PlayEffectUseArtifact(18) and then KnockUp(). One consequence is that if the plain roll succeeds, the critical roll isn't made, so the effect only shows when the artifact actually caused the knockback. Reporting the artifact only when it mattered is what I want.

On death, the chanceDropGem branch should also call PlayEffectUseArtifact(12) after DropGem. The character code already gets matching calls for potions and crits, so the ids need to line up with the effect table, which still needs a look. A test should check that the critical-caused knockback still happens, and that the effect plays only on the artifact's branch.